Several game test classes each carry their own copy of the same helpers: reading a private field by reflection, getting the conveyor from the area, and capturing console output. The copies have drifted in signature and naming. One capture, in GameScreenTests, does not restore the console if the action throws. The tests should share one set of these helpers so they behave the same everywhere.

Right now GameScreenTests defines a private generic Field<T> and a Walkway property that reads Area's private "conveyor". BannerFeverTests has a public Walkway() method, and LeaveTests calls it across classes. LeaveTests also has its own non-generic Field that returns object. SettingShopTests and BannerFeverTests each have a private Printed. GameScreenTests and LeaveTests swap Console.Out by hand around the click or resume, with no try/finally, so an exception would leave stdout redirected for later tests. I'm moving Field<T>, the Walkway property and Printed up into the GameTest base as protected static members. Printed keeps the try/finally. I'm not leaving them as public statics on BannerFeverTests because then the other classes would depend on it.

In GameScreenTests I drop the local Field and Walkway. WaitForMember then picks up the inherited Walkway unchanged. The JumpObtenix check becomes an assertion on Printed around the click. The other classes drop their own copies and move from Walkway() to the Walkway property. LeaveTests casts through Field<object>, Field<int> and Field<bool>. I'm also releasing the mouse in setup so a press held over from one test doesn't leak into the next. The existing assertions, such as the "[open] https://apps.example/" prefix, should pass as before.